The new SOAP layer in front of CALVARENService has to report what the logged-on user is allowed to do in the plug-in. The desktop needs this to enable or disable its features. Today the server can only answer a yes/no question for a single entity and access flag. It cannot list the user's rights on every plug-in menu entry at once. That list is wanted, keyed by menu id and covering the same entries the single-entity check looks at.

EntityMenuAccess already has HasEntityAccess. It builds an EntityQuery over MenuEntityBase filtered to the Objects tree and the CALVAREN module, then checks one entity against one requested AccessFlags value. The desktop, going through the web service, probably wants every right in one call rather than one round trip per entity. So I need something that returns the rights themselves instead of a boolean. I'll reuse the same query shape: tree_type Objects, module "CALVAREN", parent_menu_id "CALVAREN1100". Going through iObjectMenuHandler.Select gives me the MenuEntity ids. I then load the user's tree once from _iAccessRights.LoadTree for the session's user and client and keep only the nodes whose Id is among those menu ids. Filtering the loaded tree this way, rather than asking per entry, keeps it to one menu query and one tree load.

There are edge cases. If the user has no node for an entry, that entry is simply absent from the dictionary, and callers should treat that as no rights. ToDictionary will throw if LoadTree ever returns the same Id twice, which probably doesn't happen but is worth checking. The web service operation that exposes this, and its encoding for the desktop, still need writing. A test should confirm that only children of CALVAREN1100 are returned and that each entry's rights match what HasEntityAccess would conclude.